On iOS, the alert time spinner only ever shows a date. The time of day cannot be picked, so an alert cannot be set for a particular hour. Whatever mode the spinner element asks for should be honoured, so that alerts can be placed at a real time. The reminder test should set its alert by turning the time wheels the way a user would.

Today the iOS date spinner renderer always builds its DatePickerView with UIDatePickerMode.Date. It does this when it first creates the control and again in DatePickerValueChanged, where it swaps in a fresh picker. The element's Mode setter has an empty body and no getter, so the renderer has nothing to read even if it tried. I'll make Mode keep its value and expose it. Then both construction sites will share one helper that maps DateSpinnerMode.Date to date-only and every other mode to DateAndTime. Using one helper stops the first-build path and the rebuild path from drifting apart. The page's SetDate should also rebuild the spinner, so the wheels start at the date they were given.

With the hour now visible, the minute index matters too. Math.Round on Minute / interval can round up past the last minute row near the end of an hour. Truncating instead keeps the index in range.

For the test, I'll set tomorrow at 20:00 and let the main loop go idle so the renderer exists. Then I'll select row 0 on the AM/PM wheel, which is probably component 2. The test should confirm the alert lands at eight in the morning tomorrow.